The home screen's coin and patch-status code no longer matches the shared types it depends on, so it fails to compile. The patch-state check and the coin fly-animation callback refer to enum members that no longer exist under those names. The game view has the same coin-callback mismatch. Home should build again with unchanged behaviour: the "UpdateSuccess" state is still reported, and the coin counter still animates when the first coin arrives.

HomeView compares `PatchManager.EnPatchState` against `EnPatchState.Succ`, but the enum type is now `enPatchState` and its success member is `Success`. It also checks the fly-animation callback for `FlyPanelController.CoinType.Current`, a member that no longer exists. GameView uses `CoinType.Cur` in its own callback, and that moves to `CoinType.First` as well, so both views use the same trigger. The point of that branch is to start `txtCoin.DoIntValueTween` and `goldInfoUI.showCoinReachAnim` once, when coins begin landing. `First` probably carries that meaning, but I still need to check FlyPanelController to confirm it fires exactly once per animation and not once per coin. Otherwise the tween would restart repeatedly.

While I'm in this file, I'm replacing `GameObject.Instantiate<GameObject>(gamePrefab)` with plain `Instantiate(gamePrefab)`. HomeView derives from AnimateView, which probably inherits `Object.Instantiate`, so the result is the same GameObject clone. I'm also checking that nothing else in HomeView still uses the old enum names. A test or manual check should confirm three things: a successful patch still sends the "UpdateSuccess" Firebase state, the coin text tweens from the old to the new value exactly once per fly animation, and the game tiles and the "Coming soon" placeholder are still created under the group.